The salesperson ranking report fails in two ordinary situations. If the user leaves a date filter empty, the report crashes instead of running. If a salesperson has a monthly sales target of exactly zero, SQL Server raises a divide-by-zero error and the report does not load. An empty date should simply count as "not chosen", and its title should be left out. A zero target should give a completion rate of 100, the same value the title's overall rate shows. The related region ranking report has the same two faults and needs the same behaviour.

Both BuilderReportSqlAndTempTable and GetReportTitles read the date filters with customParam["FDate"].ToString() and customParam["FDate1"].ToString(). GetReportTitles reads them twice: once for the date titles and again when it rebuilds the query that gives the overall rate. When a date field is left empty, the host passes null, so each of these ToString calls throws before any SQL runs. The code after them already expects an empty value: the title check tests both strS != "" and strS != null. It never gets that far, though, because the exception comes first.

The simplest fix is to read each value with Convert.ToString. For a null object it returns an empty string, so the existing empty-string checks then work as intended and no date title is added for an empty field. It also keeps the later strsDate.Replace("'", "''") calls safe, since they no longer run on null. I would rather not add null guards at each use site, because the empty string already means "nothing chosen" everywhere downstream. I will also correct the comment above the title check. It should say Convert.ToString never returns null, so only the empty-string test matters.

The second fault is in the SQL. WanChenlv is (XiaoShouEr minus returns) divided by XiaoShouZhiBiao, times 100, rounded and cast to numeric(38,2). A target of exactly zero makes SQL Server raise a divide-by-zero error, and that error fails the whole statement, not just the one row. I will wrap the expression in a CASE that returns 100 when XiaoShouZhiBiao = 0 and keeps the existing division otherwise. NULLIF on the divisor would also avoid the error, but it would give null. Null already means "no target row", and it would not match the 100% the title is meant to show. An explicit 100 keeps each row consistent with the title. When the target is null, the CASE condition is unknown, so the ELSE branch runs and still yields null, as before. The numeric cast in the ELSE branch should make the 100 print as 100.00.

The same expression appears in two places in this file. One is the table query in BuilderReportSqlAndTempTable. The other is the copy inside GetReportTitles, which has to stay in step so that the title rate covers the same rows as the table. Both need the CASE. The header comment for WanChenlv currently says a zero target raises an error, so it should instead say the rate is 100 in that case. The region ranking report has the same date reads, both in its title method and in the code that builds startYear and endYear, and the same XiaoShouZhiBiaoWanChenLv division. It should get the same two changes.

One edge case to watch: with an empty end date, the empty string goes into DATEDIFF(month, start, ''). SQL Server probably reads '' as a very early date, so the month-number series is empty and the report returns no rows instead of failing. That seems acceptable for a filter the user did not fill in.

For tests, each report needs two checks. The first passes a start date and a null end date. It should assert that there are no lines and that the titles hold only the start date, plus "所有" for the salesperson in this report. The second seeds one month with a zero target and a single sale. It should assert that the row's rate reads 100.00 and that the F_PAEZ_Text title reads "100%".